Across the form-level UI tests, entering a value in a text box the way a user would takes three separate statements every time: focus the box, set its text, then fire its leave handling. The same triple appears dozens of times in the purchase, voucher, branch-voucher and report tests. This makes the tests noisy and easy to get subtly wrong, for example by forgetting the focus step or doing the steps out of order. I want a single, consistent way to say "type this into that field and move on." It must keep exactly the current behaviour, including the pass/fail result some tests assert on.

Today each test that drives a lookup field does it by hand. It calls Select() on the control, assigns Text, and then calls the shared Leave helper so the form's leave or validation logic runs. Examples are txtSupCode on the GRN Entry form, txtVouNo when reloading a saved voucher, TxtGrn on GRN Cancel, TxtPc on Pack Change and Firmwise Stock, and txtBranch on the Minus adjustment form. Leave returns a Boolean, and some voucher tests assert on it directly. Assert.True after typing S001 into the payment voucher's code box, and Assert.False after BANK1, are examples. So the value it returns matters and is not just a side effect.

The problem is repetition, not a bug. The three statements always travel together and always in the same order. Focus has to come first, because the form's handlers probably depend on the control being the active one when its text changes and when it is left. Anyone writing a new test has to remember all three steps. A missed Select() would probably make a test pass or fail for reasons unrelated to what it checks. Reading the tests is harder too, because the intent ("enter the supplier code") is spread over three lines.

I'll add one helper, TypeIn(control, text), next to Leave in the shared test support. It does the same three steps in the same order and returns whatever Leave returns. Then the call sites read as the user action, and the Boolean assertions in the voucher tests collapse to Assert.True(TypeIn(...)) or Assert.False(TypeIn(...)). I considered giving Leave an overload that takes text instead. But Leave on its own still means "move focus away," and folding typing into it would blur that. A separate name that describes the action reads better. Driving real keystrokes with SendKeys would be closer to the user, but it would bring timing and focus flakiness into tests that already juggle timers and message boxes, so I'm not doing that.

I need to be careful about scope. Only the exact Select, Text, Leave triple should be replaced. Plain assignments such as f.txtBranch.Text = "HO" on GRN Cancel and Pack Change, f.txtBillNo.Text, and TxtNewPack never fire leave handling today. Routing them through the helper would run extra form logic and change what those tests do, so they stay as they are. Likewise, a bare f.Txtvou.Select() used only to trigger the next voucher number shouldn't be touched. In PDC realisation the bank and branch boxes are entered back to back, which is simply two calls in the same order as now.

The same pattern exists beyond this file, so the sweep also covers the branch voucher, voucher job, voucher and purchase report tests. That keeps the whole suite consistent rather than leaving two styles side by side. Code inside Ui.Run lambdas and timer tick handlers just calls the helper the same way, since it does nothing asynchronous of its own.

Because this is meant to be a pure refactor, the existing assertions are the tests. They include the supplier and bill number reloaded after txtVouNo is re-entered, LblSupplier after the GRN lookup, LblProduct after Pack Change, the minus-adjustment row values, and the True/False results on the voucher code fields. All of them should keep passing unchanged. The one property worth pinning explicitly is that the helper passes through Leave's result unmodified, and the payment voucher test's paired true and false assertions already cover both outcomes.